The rotation store loses the angle for any photo whose file name contains an equals sign, such as "f=2.8". Such entries should keep their saved rotation, because otherwise those photos come back unrotated after reload.

Right now RotationStore.Read splits each line at the first '='. A key like "f=2.8" gets cut to "f", and the rest, "2.8=90", ends up as the value. That value then fails to parse as an angle, so the line is probably thrown out, and the photo's rotation is lost when the file is read back. The angle is always the last field on the line, so splitting at the last '=' gives the full file name as the key. The existing eq <= 0 guard still skips lines with no '=' or with an empty key. Quoting or escaping the name on write would also work, but it would change the file format for no gain.

In the test, "f=2.8" goes through Write and back through Read, and I check that its value of 90 survives. The count goes from 4 to 5. Invalid angles such as -90, 360 and "abc", and the line with no '=', must still be rejected.